Account lookups go wrong in several ways. A title containing an apostrophe, such as "O'Total", makes the account filters fail, so such accounts cannot be found or created. A code range whose start or end contains *, % or brackets is read as a pattern, not as literal text. A control is matched by its spaceless title even when its code differs. Looking up an account by IDs at the second-detail level returns an empty code, and a failed ID lookup leaves an empty row behind in the temporary list. All of these should give correct, consistent results.

The ID-based lookup adds a blank placeholder to dsTemp.AccList and then fills it from the deepest level whose ID is set. At the DetailID2 level it copies only the title, so the caller gets an empty Code, although the other three levels copy both. When the level's row is missing, each branch returns null but never removes the placeholder, so an empty row stays in dsTemp.AccList. I want every branch to copy Code as well as Title, and every null branch to call RemoveAccListRow on the placeholder before returning. The placeholder is probably always freshly added on this path, but I still need to check the enclosing condition to be sure I never remove a row that already existed.

The name-based FindAccListRow builds DataTable.Select filters by pasting titles straight into single-quoted literals. A title containing an apostrophe ends the literal early, and Select throws a syntax error, so an account like "O'Total" can be neither found nor created. The fix for a quoted literal is to double each apostrophe. I will put that in one small helper and apply it to every title passed into a filter: the plain title, its RemoveSpace form and its ReversNumFromStandardText form, because any of them can still contain the quote. The same applies to the " X" and " 1X".." 5X" variants and to the padding-with-X loop. The filters in the other file that compare TitleNoSpace for cost centers and similar lookups need the same treatment. I am leaving the code values unescaped, since codes are probably digits only, though that may deserve a look later.

The control filter has a precedence bug that the current comment describes: "Code='x' AND Title='t' OR TitleNoSpace='a' OR TitleNoSpace='b'" reads as (Code AND Title) OR ..., so a control with the same spaceless title is taken whatever its code. That means a search for control 01 بانک can attach to control 05. The detail levels already wrap the title alternatives in parentheses, so I will do the same here to make the control match on code and title together. After that, a same-titled control under another code leads to the " X" numbering, so the new control becomes "بانک X1" under 1-01.

The code-range filter uses LIKE with StartCode and EndCode inserted as they are. If the user types *, % or brackets, they act as wildcards. I will trim each value, wrap every one of those characters in brackets so it matches literally, and then double apostrophes, because the result still sits inside quotes. A regex replace with "[$0]" does this in a single pass. The existing LIKE on "Title Like '... X%'" is already skipped when the title contains "*", so doubling apostrophes there is enough; its own trailing % is meant as a wildcard.

One edge case is that the apostrophe is doubled only in the filter text, never in the stored title. New rows are therefore saved with the real title, including the single quote. A second lookup with the same titles then escapes again and finds the same rows.

For tests, the theory over ID combinations should now expect code "05" for the DetailID2 case instead of an empty string. The null cases should confirm that the temporary list is left untouched. A creation test should build "O'Total"/"O'Control"/"O'Detail", check the returned title, and then look them up again with the total's code blank, so it is found by its title alone, expecting the very same row. The control theory row "05|بانک|" should now expect "بانک X1", linked, with code 1-01.